When an HTML report groups its records into levels and shows sums or averages for a group, the generated page contains literal template placeholders such as %INDENTMARGIN% and %TABLEDEFS% instead of real markup. The page looks broken and the sum and average tables are not indented like the tables around them. Generated reports should never contain any unfilled %NAME% placeholder, and the aggregate tables should sit at the same indentation as the group they belong to. This should hold whether a level shows sums, averages or both.

The built-in fallback templates for GRepNodeTable and GRepAggTable both contain %INDENTMARGIN%, %TABLEDEFS% and %TABLEROWS%. They are used when AppCfg has no GREP_NODETABLE or GREP_AGGTABLE entry. When the group sums and averages are built, GRepAggTable is filled only by replacing %TABLEROWS% with SumCalc or AvgCalc plus the closing row tag. Nothing fills %INDENTMARGIN% there, and as far as I can tell nothing fills %TABLEDEFS% either. So with GrpSumRows at 1, 2 or 3 for a level, both tokens end up verbatim in the HTML, inside the TABLE tag and between the tag and the first row.

%TABLEDEFS% seems to be a leftover with no value behind it. Rather than invent something to put in its place, I'll drop it from both default templates. I'm only probably right that the node table path never fills it either, so I'll check before editing GRepNodeTable as well. The margin is different. It has a real meaning, and THTMLMargin is already at hand where SumCalc and AvgCalc are assembled. So the aggregate template should get the same margin replacement as the node tables, done before %TABLEROWS%, for both sums and averages. Templates that come from the configuration are left as they are. A user template that still contains %TABLEDEFS% would keep printing it, and that needs a separate look.

The test should build a report with a second level that shows both sums and averages, placed above the group, and generate the HTML. It then asserts two things. The averages caption ("Durchschnittswerte (1)") appears, which shows that the aggregate path actually ran. And no %UPPERCASE% token remains anywhere in the file. The existing check for the R-1 cell keeps the basic output covered.